The number of coins per small stage is hard-coded as 36 in several places: progress calculation, coin spawning, and repacking the remaining coins after one is collected. A stage that uses a different coin count would show wrong progress percentages and would spawn or shift the wrong number of coins. All of these places should follow the class's single configured coin count, with no behaviour change when that count is 36. While in this code, remove a few leftovers that do nothing: an unused data lookup in the test stage loader, redundant delegate casts, and stray empty statements.

The coin logic currently assumes 36 coins everywhere. GetCoinPer builds its numerator as (GetSmallStageId() - 1) * 36 + NowCoin and its denominator as GetMiniStageCount() * 36. The spawning loop runs i from 1 through 36 and places each pooled "gold" object at CoinPosConfig[i]. The collection path checks NowCoinIndex <= 35, then slides AllCoin[i] for i from NowCoinIndex below 36 toward AllCoinPos[i - NowCoinIndex]. If the per-stage count differs from 36, the progress percentage drifts, and the spawn and shift code reads the wrong number of entries.

The class already has a MaxCoin member, so I will make every one of these sites use it. I am not adding a separate constant, because that would just move the magic number somewhere else and give two sources of truth. For the collection guard I am writing NowCoinIndex < MaxCoin rather than NowCoinIndex <= MaxCoin - 1. It means the same thing and matches the loop bound right below it. With MaxCoin at 36 it is exactly the old <= 35 check.

There are edge cases to check. The spawn loop is 1-based and reads CoinPosConfig[i] up to and including MaxCoin, so CoinPosConfig must have at least MaxCoin + 1 entries. AllCoin and AllCoinPos must each hold at least MaxCoin entries for the shift loop. I still need to confirm how MaxCoin is set and that it matches what those position tables are filled with, since a larger value would now index past them. GetCoinPer also assumes every small stage has the same coin count. That was already true with 36 and stays true with a single MaxCoin.

For the cleanups: the two AnimSystem.Rotate calls cast their anonymous delegates to AnimCallBack. The compiler can infer the delegate type from the parameter, so I am dropping the casts. That should compile unchanged, as long as Rotate has no overloads that would make the call ambiguous, which I should check. In the test loader, the result of DataManager.ReGetData("level_config") is stored in dt, and a string lll is read from row "1", column "position_1". Neither value is used afterward. I am keeping the ReGetData call because its point is probably to reload the config table, and dropping only the dead locals. The lone semicolons after the BaseSpeed assignments in both ring-speed loops are empty statements and can go.

Nothing outside this class should need to change, since only internal bounds and local code are touched. I should still search the file for any remaining literal 36 or 35 tied to coins, so no site gets missed.

A test should pin down three things. With MaxCoin at 36, GetCoinPer returns the same value as before for a few stage and coin combinations. With a different MaxCoin and matching position tables, the spawn creates exactly MaxCoin coins. After collecting the k-th coin, exactly MaxCoin - k coins are moved, and collecting the last coin triggers no shift at all.